Reordering a custom order crashes the checkout when the customer has a saved location with no address details. The checkout should open normally and show that location, marked as having no detailed address available. Customers with such saved places should still be able to reorder.

In the view model that fills saved locations, the loop over savedLocations sets location.DetailedAddress.Available = true on every entry. A saved location can come back from the account with only an id and a name, like a "Gym" entry, so DetailedAddress is null. That dereference throws, which probably breaks checkout on the custom-order reorder path. I could skip such locations, but then the customer loses a saved place they still expect to see. Instead I keep setting Available to true when details exist. When they are missing, I give the location an AddressDetails with Available set to false, so later code can read the flag without its own null checks.

The test adds a saved location with only an id and name to the account and flags ord-1001 as a CustomOrder. It opens the order details, runs ReorderCommand, waits for ReviewView, and opens the checkout. It then asserts that the "Gym" saved address is present and that its DetailedAddress.Available is false. That covers both the missing crash and the fallback value.